The service's data pipe does not reliably answer clients one after another. A client that connects while the previous one is still being handled can be lost under Mono, and a client that sends a command header and a length, then hangs up without the rest, should not leave later clients unanswered. The tests around the service also stop it while commands may still be in flight, and leave files and the environment behind when stopping fails. I want the pipe to keep answering after a broken client, with a test proving it, and teardown that is deterministic.

Today the service creates a fresh server instance per connection. When a connection completes, DataConnectionMade answers it, disposes that pipe and then calls StartDataPipe for a new one. In the gap between dispose and re-create there is no listener, and under Mono a client that connected meanwhile is probably dropped. The service side is moving to a single instance that disconnects and waits again, replacing itself only when that throws. My part is the test file: it has to pin down that behaviour and stop relying on timing that the old pipe happened to hide.

The new test, AClientThatBreaksOffLeavesThePipeAnswering, starts the service with one fake drive, opens a raw NamedPipeClientStream on ADDefines.DATA_PIPE_STREAM, writes the FILESYS_WATCH_PATHS command as four bytes and a length of 1000, then closes without sending the payload. Answer will fail reading the rest; the exception is swallowed and the instance must either disconnect cleanly or be replaced. The assertion is that Init() still returns the single device with model ST3500418AS, so the next client is served. I use a raw stream rather than AlarmDiskPipeClient because the point is a malformed, truncated message.

The second issue is Stop. The client helpers do not wait for the service to act on what they sent; with commands now answered in turn, a read is a barrier. So before calling OnStop I ask for DEVICELIST through AlarmDiskPipeClient.Read: once that returns, every earlier command has been handled, and stopping cannot race a write the test is about to check. This matters for the registration test, which asserts a registry value right after Activation.RegisterDemo returns; I call Stop before opening the key so the value is read only after the service has finished with that command.

Dispose currently calls Stop and then cleans up. If Stop throws, which is more likely now that it performs a pipe read, the log is never restored, the drives file stays and ALARMDISK_DRIVES keeps the test value, spoiling later tests. Wrapping Stop in try and the cleanup in finally keeps the restore unconditional while still letting the failure surface.

The process-list test needs reshaping. The watch started by REFRESH_PROCESS_LIST sends every process start and stop to the catcher pipe and waits a second for each one that finds no catcher. The old loop made a new catcher server per message, leaving gaps where sends found nobody, and it disposed the catcher before the baseline request and before the service stopped, so further events kept timing out and slowing teardown. Instead I keep one NamedPipeServerStream for PROCESS_CATCHER for the whole test: start waiting, send the refresh once, then loop reading a message, disconnecting and waiting again until the Initialize action arrives. The baseline check, the cleanup of recent .bl files and Stop all happen inside the using block, so the catcher is still listening until the service stops.

The tests should pin down that the pipe survives a truncated message, that the read-before-stop barrier makes stopping wait for pending work, that registration is visible once the service has stopped, and that teardown always restores the environment. The per-wait limits of 20000 ms on the catcher and 2000 ms on the raw connect stay as bounds so a broken pipe fails the test rather than hanging it.